The heartbeat packets sent to the server, both the periodic heartbeat and the reply after a ping arrives, go out without the generated package content. The server probably never sees a valid heartbeat, which can drop or destabilise the connection. Heartbeats should carry the properly built package.

Both heartbeat paths in SocketManager allocate a 1024-byte array, call SocketPackageManager.Instance.GeneratePackage(-1, 2147483645, array), and then pass that same array to xor before BeginSend. The return value of GeneratePackage is thrown away. GeneratePackage is called elsewhere in a way that suggests it returns the built package, and it probably does not fill the caller's buffer in place. If so, what gets xored and sent is an all-zero 1024-byte block rather than a real heartbeat. That fits the symptom, but GeneratePackage's body still needs a check.

The smallest fix is to assign the result back to the local array in both spots, which are the ping-reply branch in the receive loop and the timed heartbeat. This keeps the send code the same. I won't rewrite GeneratePackage to fill the buffer in place, because other callers may rely on its return value. Once the result is assigned, the preallocated 1024 bytes become pointless. I'll leave that alone to keep the change narrow. A test should check that the bytes passed to xor equal what GeneratePackage returns for id 2147483645, including the length, and not a zeroed 1024-byte buffer.